The ride controllers for both the third-person bike and the first-person bike handle the speed state badly. Holding "true", "false" or "freiar" in the `acelerando` PlayerPrefs key makes the state act again on every frame or physics step. Speed therefore changes faster the longer the state lasts, and while coasting the bike sound restarts every step. The wanted behaviour is that each state takes effect once, when it begins. Speed should then ramp at a steady rate toward its limits, and the sound should play from its start once. The tests should pin the real ramp rates.

Both `movimentoPlayer.Update` and `movimentoFP.FixedUpdate` read `acelerando` from PlayerPrefs each tick. While the value is "true", "false" or "freiar", they run that state's block on every tick. For "true" and "false" the block calls `StartCoroutine` on `acelerar` or `desacelerar`. A new loop starts every frame or step, and all of them change `deslocamento` together. The effective rate therefore grows with the time spent in the state, which is why the current tests can reach `deslocamentoMaximo` after 2 seconds. In the "false" branch `audio.Play()` runs each step, so the sound restarts constantly.

My fix is to remember the previous `acelerarBool` before reading the new value. When it differs, I call `StopAllCoroutines()` so the old state's loop ends. Each state's block then runs only on the tick where the value changes. I considered guarding each branch with an "already running" flag. Comparing against the previous value is simpler, because it both stops the old loop and starts the new one once. One coroutine per state keeps the rate fixed. An edge case is setting the same value again: it leaves things as they are. Another is "nada" from Start: it still does nothing, though changing to it now stops any running loop. The first-person controller runs in `FixedUpdate` and the third-person one in `Update`, so their ramps are tied to step rate and frame rate respectively, but each now has a single loop.

With a single loop the ramps are much slower, so the tests need real numbers. Two seconds of accelerating now leaves `deslocamento` around 0.07 to 0.08. Setting "false" for a second should keep it in that band, apparently because the deceleration does not bite within that second. Reaching `deslocamentoMaximo` takes about 14 more seconds of accelerating. Coasting from max should go to roughly 0.55 to 0.57 after 2 seconds and settle near 0.19 to 0.2 after a further 19. Braking should also land near 0.19 to 0.2. The first-person test should also check that "false" emits exactly "hide acelerando" then "audio bike on", once. The finish-line test J11 needs a longer wait, 40 seconds instead of 32, because the bike now arrives later.

The tests should pin these bands rather than loose "at max" or "near zero" checks, so that any return of stacked coroutines makes them fail. The exact bounds probably depend on the loop bodies inside `acelerar` and `desacelerar`, and I still need to look at those.